The fourth tool's runtime handling is out of step with the order panels. Order refreshes and status items for that tool still go through the old docking container instead of the widget view that now holds the order panels. Its job-aborted notice also lands in the first tool's display. Tool 4's order panel should get its own refreshes, status items and abort notices, so operators see the right data on the right panel.

Right now the tool-4 code walks DockManager1.Documents to find the document whose Tag matches Tool_In_Used at slot 3. It then treats the document itself as the order view, assigning doc straight into order and into an Order_Overview variable. Other parts of Multi_Runtime are moving to WidgetView, where the Order_Overview sits in the document's Control, not in the document. So this path probably searches the wrong collection, and even when a document matches, it is not the Order_Overview. The abort path also queues Tool_1_Job_Aborted_Display, which looks like copied code: tool 4's abort shows on tool 1.

I'll point both loops at WidgetView.Documents and take doc.Control as the Order_Overview. That matches what the tool-3 code does after its switch to Document.Control. I'll keep the existing Tag test as it is: a string comparison against Tool_In_Used(x). The abort call will queue Tool_4_Job_Aborted_Display instead. I still need to check that this handler exists and takes the same EventHandler signature, because the sibling files likewise point at Tool_3, Tool_5, Tool_6, Tool_7 and Tool_8 handlers.

On edge cases: a document with no Tag, or with a Control that is not an Order_Overview, would still fail in the cast or in ToString. That behaviour does not change, and the surrounding Try blocks need a look. A test should load several widget documents with distinct Tags and set Tool_In_Used(3) to one of them. It should then check that only that panel's Order_Refresh and AddStatusItem run, and that a tool-4 abort reaches the tool-4 display and not tool 1's.